The workload sections can crash with an index-out-of-range error when the number of workloads drops to zero or below, or when the parameter list is already empty. Changing the count should never throw. An empty list should simply stay empty, with no heading to refresh.

When there are more parameter sections than NumberofWorkloads, the code runs a do-while loop. Each pass calls RemoveAt(workLoadsIndex - 1) on CustomApplicationParametersViewModels and then resets workLoadsIndex to the new Count. It keeps going while workLoadsIndex > NumberofWorkloads. If NumberofWorkloads is below zero, the list empties but the condition still holds, so the next pass calls RemoveAt(-1) and throws. The other path is reached when the counts already match. It indexes [workLoadsIndex - 1] to call ShowHeading. With zero sections that index is -1, and it throws again.

I'll add workLoadsIndex > 0 to the loop condition so removal stops once the list is empty. Clamping NumberofWorkloads instead would be a wider change, because other code probably relies on its value. In the heading path, I'll return early when workLoadsIndex is 0, since there is no last section to number. The semicolon after the while is the required end of the do-while, so the following return block is a plain block that runs every time after the loop. I'm not changing that structure here.

Tests should cover three cases. First, shrinking from several sections to zero. Second, a negative NumberofWorkloads. Third, both counts already at zero. Each should end with an empty list and no exception.